Friend achievements such as FriendHeart and FriendRoadblock are only counted in a dictionary on the player save, so they never reach the platform achievement service. They should be reported to Google Play Game Services, so that players actually earn them and the debug reset clears them.

Right now GameMain.AddAchievement reads a count from mPlayer.Achievements with TryGetValue and writes back count + 1. That keeps a private counter on Player, and nothing outside the game ever sees it. The social layer, SocialManager.Instance[SNS.GooglePlayGameServices], already has an IncrementAchievement call and its own Achievements store, and the debug "ClearAchievements" action resets that store. So I will route AddAchievement through IncrementAchievement and delete the Player.Achievements dictionary. I will not mirror the count in both places, because the two copies could drift and the clear button would only reset one of them. Other code that reads Player.Achievements, such as save serialization, probably needs a look once the field is gone.

The gift tests currently assert game.mPlayer.Achievements["FriendHeart"] and ["FriendRoadblock"] equal 1. Those asserts will no longer compile. I will change them to check that the terminal output contains "achievement FriendHeart recorded" and "achievement FriendRoadblock recorded". That assumes the test double for the social manager logs in that form, which I still need to confirm. The debug device test should also show that an unlocked achievement appears in the social store and that it is empty after a reset.